Serial-number records in the live-data database don't say what kind of unit a serial belongs to. A serial recorded for a BMS therefore also counts as existing for a PACK. Records need to be kept per serial type, so a duplicate check only matches the same type and software version.

When the SN record table (bmsSnRecordTbName) is missing, the setup code creates it with only three columns: SN, SoftVer and Time. It also inserts a 'test' seed row. Nothing in the table records whether a serial came from a BMS or a PACK, so a lookup can only match on serial and version. The fix is to add a nullable SNtype column, varchar(10), to the create statement and pass null for it in the seed row. I keep it nullable rather than not null so the seed row, and any row written without a type, still inserts.

The create only runs when IsTableExist reports the table missing. Databases that already hold the old three-column table probably still need a migration step, which I have to check. AddSn and IsSnExist also need to take an SN_Type, write it on insert and filter on it.

A test should save a serial as BMS with version V1. It should then see that the serial exists for BMS/V1, but not for PACK/V1 or BMS/V2. It should also cover a serial passed in with trailing whitespace.